On the reimbursement rules page, clearing the sold-product value box, or saving with a value or date that doesn't parse, currently lands the user on the error page. The page should stay put: clearing the box should leave the percentage alone, and saving should show a readable alert saying the values and dates are invalid.

Today txtVlProdVend_TextChanged calls Convert.ToDecimal on the box text after stripping "R$". An empty or non-numeric box throws a FormatException, and the user ends on the error page. The save handler has the same problem in another place. It builds the ReembolsoRegra by converting the dropdowns, the money boxes, the percentage and both dates up front, outside any try. So one bad field throws before the save is attempted, and nothing catches it.

For the text-changed handler, decimal.TryParse fits best. An unparseable value simply means "don't zero the percentage." Only a parsed value above zero sets txtPercReemb to "0,00". For the save, I wrap the existing conversion block in a try and catch only FormatException. In the catch I call Alert with "Informe valores e datas válidos." using the error mark, then return before the insert/modify branch. A broader catch would also hide real failures. Convert.ToInt32 on the hidden dropdowns could presumably throw other exception types too, and those should still surface as they do now.

The test adds a new rule and posts an empty txtVlProdVend with the percentage at "5,00". It checks that the percentage is still "5,00". It then saves a rule with empty dates and checks that the alert text appears in the page.